The full-screen list's template selector accepts note, add/edit and plain row templates but never decides which one a row gets. Each row should get the template that fits its content: a note, an add/edit row, or a plain row.

Today the selector only takes the templates through setters such as the one for _fullScreenListAddEditItemTemplate. It has no OnSelectTemplate override, so nothing maps a row to a template. FullScreenListItem probably already carries what is needed. A FormattedText value marks a note, and a Body collection holds the lines of an add/edit row. So I can decide from the item's own data rather than add a row-kind flag that every producer of items would then have to set. I write the model type's full name in the override instead of adding a using.

Order matters. FormattedText is checked first, so an item that has both formatted text and body lines shows as a note. Body must be non-null and have at least one entry. An empty Body falls through to the plain template. A null item, or an object that is not a FullScreenListItem, also gets the plain template rather than throwing. Tests should cover each branch, the note-over-body precedence, the empty-Body case and the null item. The XAML that sets the three templates still needs a look to confirm all of them are assigned, because an unset one would come back as null.